The symbol editing dialogs, including the 3D symbol form, open at fixed pixel sizes. On high-DPI displays they come out cramped or wrongly proportioned. They should scale correctly for the current display, the way the other converted forms are meant to, so users on scaled screens can use them.

In these two routines, Symbol3DFrm is given a fixed 600 by 450 size. It is then passed to FormHelper.PrepareDialog(My.Forms.Symbol3DFrm, True) before its title and settings are assigned. Elsewhere the same forms go through FormHelper.CenterFormInDisplay, and the settings calls go through FormHelper.ReadSetting, WriteSetting and ReadGlobal with FormHelper.ConfigSection. These are being moved to DpiScaler.ScaleForm, DpiScaler.ReadSetting/WriteSetting and DpiScaler.ConfigScope. So I replace PrepareDialog here with DpiScaler.ScaleForm(My.Forms.Symbol3DFrm, True) and keep the second argument True.

The explicit Height and Width assignments stay before the call, so the scaler probably works from those 600 by 450 base values. Keeping the same order matters. symbolForm and My.Forms.Symbol3DFrm are the same default instance, so the size set on one is the size the scaler sees. What PrepareDialog did beyond sizing still needs a look, in case ScaleForm drops something like centring. A test should open both dialogs at more than one DPI setting and check the resulting size and position.